When paying accounts payable, the old exchange-variation accounting entries are removed and rebuilt only if the payment itself carries a variation. A title that still has unpaid variation keeps stale entries and gets duplicates when the unrealised variation is recreated. Separately, the completed-transaction record for advance settlements ("ADIANTAMENTOS"/"BAIXA") stores the wrong identifiers. Both lead to incorrect ledgers and audit history.

Right now the "Variação cambial de conta a pagar" entries for the titles being settled are deleted only when `vlVariacaoCambial`, the sum of `ValorDaVariacaoCambial` over `formulario.Baixas`, is non-zero. Further down, `lancamentosDeVariacaoCambial` is saved and the remaining unrealised variation is rebuilt. If this payment carries no variation but a title still has outstanding variation, meaning `ValorDaVariacaoCambial - ValorDaVariacaoCambialPaga` is non-zero, the old entries are probably never removed and the rebuild doubles them. I'll widen the condition so the existing `Exclui` call also runs when any title in `TitulosABaixar` has unpaid variation. I'm not dropping the guard entirely, because titles with no variation at all shouldn't trigger a pointless delete-and-rebuild.

The second problem is in the `TransacaoRealizadaService` call for "ADIANTAMENTOS". It passes `adiantamentos.Keys`, but the real advance ids are on the values, so I'll pass `Values.Select(a => a.Id)` instead. I still need to check what the dictionary is keyed by to confirm that. Tests should cover three cases: a payment with zero variation on a title that has pending variation, which should leave exactly one rebuilt set of entries; a fully paid title, which should leave its entries alone; and a check that the recorded advance ids equal the advance entities' `Id`s.